The entry-calculation option labelled "current close" in the stop classes does not use the entry bar's close: it silently takes that bar's open. Users who pick the option get a different entry price than its name promises, so their stop levels are off. The option that uses the current bar's open should be named and matched as such, consistently across the eighths and fixed-loss stop classes.

In each `Select Case Me.mnEntryCalcOption` block, the `EntryValue` case keeps the passed-in value, and `LastClose` takes `oDP.Close(lEntryRec - 1)`. The `CurrentClose` case, however, assigns `oDP.Open(lEntryRec)`. The name and the body disagree. This happens in three places in `CStops_Eights` and three in `CStops_FixedLoss`. I could make the body honour the name by reading the close. But every copy consistently reads the open, and anyone relying on this option has been getting open-based entries. So I keep the computation and match the case on `INorriVo.enuEntryCalcOptions.CurrentOpen`. The lookup is unchanged and only the label becomes truthful.

The enum needs a `CurrentOpen` member. If `CurrentClose` stays in the enum, a caller that still passes it would match no case here and keep the original entry value. So the UI, any stored settings, and the other stop classes that use `CurrentClose` probably need a look. One of the blocks assigns to `lEntryVal`, not `fEntryValue`; I'll check its type so the open isn't truncated. A test should set each option and check the result: `CurrentOpen` gives the entry bar's open, `LastClose` gives the prior bar's close, and `EntryValue` leaves the value unchanged.